Buying a power upgrade in the shop sets the wrong power duration. From level 0, one Cap Copter upgrade saves level 1 but sets the duration to 60 seconds, when level 1 should mean 40. After a relaunch, the duration is recomputed from the saved level and drops back, so a player sees a different duration in the same session than in the next one. The same happens for Magnet, Super Shoes, Surfboard and Double Run. After a purchase, the saved level and the live duration should agree with what a fresh start computes from that level.

In the shop purchase handlers in PauseTime_GUI, each upgrade branch takes the coins, saves the new total, and then uses intPrefsVal_2 twice with a post-increment. The first use passes it to Prefs.SetInt under the power's counter key, such as "UpgradeCounterCapCounter" or "UpgradeCounterMagnet". The second use feeds the duration formula on PowerManagerScript, for example timeIntervalOfCapCopterpower = 20f + 20f*intPrefsVal_2++. The existing comment in the Cap Copter branch spells out the result. Starting from 0, the stored counter is 1, but the variable has already been bumped again before the duration reads it, so the duration becomes 20 + 20*2 = 60. A trailing increment then changes the variable once more, and nothing reads it afterwards.

The cause is the pair of post-increments. By the time these lines run, intPrefsVal_2 already holds the new level; the comment's "stored counter is 1" from 0 implies the increment happens earlier in the branch. Each extra ++ only moves the local ahead of what is saved. The saved level is right, and the live duration for the current session is one step too high. PowerManagerScript.Start derives the durations from the stored level. So after a restart, or after ResetWholeGame sends Start to the power manager again, the duration falls back to the correct lower value. The player ends up with two different durations for the same level.

The fix is to use the already-incremented value as is. I will store intPrefsVal_2 and compute the duration from that same value with no ++ in either place. That makes the purchase path compute exactly what Start computes. Another option is to drop the increment from the duration line only and keep it on SetInt. That would leave a hidden mutation that a later reader could trip over, and it would only be correct if nothing reads intPrefsVal_2 after the SetInt. Using the plain value in both places removes that question. I am also not rewriting the purchase path to call into PowerManagerScript.Start. That would re-run everything Start does in the middle of a shop tap, which is more than this bug needs.

All five powers share the pattern, so all five branches change: Cap Copter, Magnet, Super Shoes, Surfboard and Double Run. Surfboard keeps its 10-second base and 10-second step, while the others keep 20 and 20. After the fix, one Surfboard upgrade from 0 gives 20 seconds. I will rewrite the Cap Copter comment so it describes the new behaviour: from 0 the stored level is 1 and the duration is 40. The price steps that follow each branch do not change (500 to 2000, 2000 to 5000, then doubling), and neither do the coin display updates. I should still check whether any other screen or script reads the upgrade counters with the same off-by-one assumption.

On edge cases, the formula is linear, so the error stayed the same with each purchase: every upgrade was one step of 20 seconds too long, or 10 for the surfboard. A player who bought several upgrades in one session saw the gap at every level. The saved values were never wrong, so existing saves need no migration. Only the in-session duration changes.

A test should start from a fresh save and buy one upgrade of each power. It should check that the counter key holds 1 and that the matching PowerManagerScript duration is 40, or 20 for the surfboard. A second purchase should give level 2 and 60, or 30 for the surfboard. The test should then relaunch or call ResetWholeGame and confirm the durations do not change, which pins the purchase path to the Start computation.